For the fleet, weight and distance report runs (#100487), the transaction description always comes out as an ordinary EOD correction description instead of "Do-Fleet", "Do-Weight" or "Do-Distance". Anyone who reviews these transactions cannot tell a Do-Fleet, Do-Weight or Do-Distance run apart from a regular end-of-day correction. The right label should appear for these three operation levels whenever the function is EOD, and the match should work whatever the letter case of the function or level values.

The description logic is an if/else-if chain. Its first branch matches whenever IRPFunction equals EOD, ignoring case. The later branches for Fleet, Weight and Mileage also require IRPFunction to be EOD, so they can never be reached: the first branch always catches them. Those later branches also use plain == for both operationLevel and IRPFunction. Even if they were reached, a difference in letter case would make them fail.

My fix is to keep the three report levels out of the general EOD branch. I add a condition that operationLevel is not Fleet, Weight or Mileage, and I use StringUtil.equalsIgnoreCaseOr so the check stays on one line and follows the file's existing habit of case-insensitive comparison. I could instead move the three specific branches above the EOD branch. That would mean reordering a longer chain, though, and I would rather keep the Do-Fleet/Do-Weight/Do-Distance block where it sits under its comment. I also change the three specific branches to StringUtil.equalsIgnoreCase for both operands, so they match the same inputs the guard excludes. Otherwise a lowercase "fleet" would skip the first branch and then also fail the exact-match check.

The comment in the EOD branch says operationLevel must not be null there, because it gets upper-cased. I should confirm that equalsIgnoreCaseOr handles a null operationLevel without throwing. Tests should cover EOD with each of the three levels in mixed case and check the expected labels. EOD with any other level should still produce the existing correction descriptions. A non-EOD function with Fleet should not produce "Do-Fleet".